The batch encoder class can't be used by the newer caller code. That code expects to set the ffmpeg location and a cap on parallel operations. It also expects to queue jobs, start and cancel a run, and get progress and stop notifications sent to the video list control. Today those entry points are missing, so the callers don't build. The encoder should offer this surface and keep its current behaviour.

Right now `BatchEncoder` wraps a `CHDX4MediaConverterImpl`. It exposes `AddAudioFile`, `Run`, `Abort` and an empty `OnBatchEncoderStart`, and it holds the `ucVideoList` control in `m_ctrlVideoList`. Callers elsewhere probably use a different vocabulary: adding a job to the converter, starting and cancelling, and progress and stop events. Rewriting those callers or renaming the existing methods would ripple further. So I'll add thin members that forward to what already exists. `AddJobToConverterEx` takes the same parameters as `AddAudioFile` and passes them straight through. `Start` calls `Run` and `CancelConvert` calls `Abort`. `FfmpegPath` reads and writes through to the converter's own property, so there is one source of truth. `MaxParallelOperations` is a plain auto-property for now. Nothing in this class consumes it yet, and I should check whether the converter needs it passed along.

The progress and stop handlers forward to `m_ctrlVideoList.OnConvertProgress` and `OnConvertStop`. I still need to confirm those exist on `ucVideoList` and that `m_ctrlVideoList` is assigned before any event can fire. If it isn't, it stays null and the handlers throw. A test should check that each alias reaches its underlying method. It should also check that setting `FfmpegPath` is visible on the converter, and that progress and stop values arrive unchanged at the control.